Several test-message panels show their fields but do not produce the packet those fields describe. These are the temperature-sensor add, UART-type swap, Maxim register and CLI command panels. Polling or sending from them does not carry what the user typed: the register address and value, the UART type, or the command text. Each panel should build its own packet from its current inputs. Input that does not parse should go out as zero. Typing a CLI command should refresh the poll packet, since that panel only polls. Without this, these messages cannot be exercised from the tool.

Today these panels set p_CanPoll and wire their text boxes to the shared validation handlers, but none of them overrides GetPollMsg or GetSetMsg. Whatever the base panel returns is probably generic and ignores the fields. The CLI command box also feeds Control_ValueChanged, while the panel's only action is a poll. An edit there probably raises the wrong kind of packet-changed event. The fix is to give each panel its own message builders and to point the command box at poll_TextChanged, as the other polling panels do.

The payloads are flat, with no leading address word. For that reason I use FurPacket.Build directly rather than CreateCmd, which expects an address ahead of the payload. The layouts are these:
- TEMP_ADD polls with no payload.
- TEMP_SWAPUART sets a 32-bit type parsed as decimal, matching the textBoxUInt32_TextChanged validation on that box.
- TEMP_MAXIM polls with one register-address byte parsed as hex. It sets with that byte followed by the 32-bit hex value. The set layout is the same as the reply, so a received packet can be sent straight back.
- TEMP_CLICMD polls with the ASCII bytes of the command text.

The 32-bit words come from BitConverter, so they follow the host's byte order. That is probably little-endian on the machines this tool runs on, and it matches the other panels being changed alongside.

Edge cases all come from TryParse. An empty box, or text that does not parse, leaves its out variable at zero. A blank Maxim address therefore polls register 0, and a value of more than eight hex digits sends 0. For the set message I parse the address straight into payload[0], which also yields zero on failure; that keeps the poll and set addresses consistent. Command text with characters outside ASCII will be encoded as '?', which I accept for a CLI. An empty command gives an empty payload, and I still need to check that FurPacket.Build treats an empty array the same way it treats null.

A test should pin down the exact bytes of each packet:
- the add poll with an empty payload;
- the swap-UART set with the little-endian type;
- the Maxim poll as a single byte;
- the Maxim set as five bytes, address first, with "FF" and "12345678" producing FF 78 56 34 12;
- the CLI poll as the raw ASCII text.

It should also cover unparsable input producing zeros rather than an exception. Finally, it should confirm that editing the CLI command box now raises a poll-packet change. I should also check whether any remaining caller still relies on Control_ValueChanged for that box.